When a FileConversionContext is reset with new arguments, ArgumentTree still holds the parse of the old argument. The content and namespace flags also keep their old values. Reset should leave the context exactly as if it had been constructed with the new arguments, so later processing never mixes stale and fresh state.

The constructor parses Argument into ArgumentTree through SyntaxParser.Parse, and its comment openly admits that Reset does not reparse. Reset reassigns Argument, ContentArgument and NamespacesArgument and reruns the namespace and content processors. It does not touch ArgumentTree, though, so anything reading the tree after a reset sees the old argument. HasContentArgument and HasNamespacesArgument are not updated either, and they probably drive branching elsewhere. I could parse lazily on access instead, but the constructor already parses eagerly, and mirroring that in Reset is the smallest consistent fix. So Reset should parse the new argument and recompute both Has flags from the new strings' lengths, matching how the constructor probably derives them. The constructor comment then needs rewording.

Edge cases: an empty argument should still parse without error, and empty content or namespace strings should set their flag to false. A test should construct a context, reset it with different arguments, and check that ArgumentTree, HasContentArgument and HasNamespacesArgument match a freshly constructed context.